The tree-building helpers in the NurEmrMaintain namespace are hard to follow because their variables have meaningless names: a boolean called flg in the node lookups, and in the XML-to-TreeView code two nodes called treenod1 and treenod2 plus a parameter called treeNodes that is really a single node. Anyone maintaining the recursion has to work out which node is the fixed header and which is the shared "attach later siblings here" node. Please make the names say what they hold and drop any pointless setup around them. How the tree is built and what the count returns must not change.

The lookup helpers GetNode and GetTreeNode loop over candidate nodes, remember the match, and set a boolean named flg. If nothing matched they recurse on the parent. flg simply records that a match was found, so found is the obvious name. Both methods use the flag the same way, and I rename it in both. The lookup logic stays as it is. The loop keeps going after a hit, so the last match still wins. The helpers still return null when given a null node and still recurse upward when nothing matches.

The tree-building method is harder to read. It sets CurrNode to a fresh header node named after titlecode. It then assigns that header to treenod2 and creates a new TreeNode for treenod1. Both are passed into AddTreeNod, treenod1 by ref, and inside AddTreeNod the header arrives as a parameter called treeNodes. So one node has two unrelated names, and the plural is misleading. The ref node is reassigned when the last child of a level is handled. It becomes headNode when the parent name equals rootname, otherwise it is whatever GetTreeNode finds from CurrNode.Parent, with the header as fallback. After the loop, if count is nonzero, it becomes CurrNode and is expanded, unless it is null or is named rootname. In other words it is the parent that later siblings attach to. I name it nextParent, and I call the header headNode in both the caller and the parameter, so one concept has one name throughout.

There is also the line treenod2 = new TreeNode(), which is overwritten on the very next line by CurrNode. That allocation is dead, and I drop it along with the rename. I keep the allocation of nextParent before the first AddTreeNod call. It is passed by ref and may be read after the loop when count is nonzero. Making it null would change the null check's outcome and the CurrNode selection, so it stays as a fresh empty node.

I am deliberately not fixing the wider design here. The recursion depends on the static CurrNode, on a ref parameter shared across levels, and on i and count passed by value. Reworking any of that is a behaviour change, not a readability change. The existing comments describe that shared state, and I keep them true by updating the one comment that names treenod1 so it says nextParent.

AddTreeNod is private. Its recursive call and the call from the tree-building method both pass arguments by position, so renaming its parameters cannot affect callers. I still need to compile and check that headNode does not clash with any other local or field in AddTreeNod's scope. I also need to confirm nothing else in the project refers to these names, which is unlikely since they are locals and private parameters.

A test should pin down that behaviour is unchanged. Load a representative XML with nested items, including a level whose last child is itself a subtree and a last child whose parent is the root. Compare the resulting TreeView structure, the expanded state, and the returned count from tc.Nodes[0].GetNodeCount(true) against the current output. GetTreeNode and GetNode should still return null for a null input, should find a match among the children, and should fall back to searching the parent.